The action description that every service proxy builds now takes an extra trailing argument. The existing exchange-collection proxies must still compile and behave exactly as before. They have nothing to supply for the new value, so they should state that explicitly.

Each proxy method packs its call into an ActionInfo: the action names, an array of ActionParameterInfo (here "options", plus "searchText" in the search overload), and the return type typeof(ExchangeCollection). It then hands that to _workFunc and casts the result to ExchangeCollection. Now that ActionInfo has a further trailing argument, these call sites no longer match. None of these operations has anything meaningful to supply, so I pass null. I could keep an overload with the old signature instead, but I prefer that every proxy visibly decides what it passes. The other proxies building ActionInfo, sync and async, probably need the same treatment, and I still need to check them all.

The cast and its InvalidCastException behaviour stay as they are. A test should confirm that a proxy obtained through ServiceProxyLocator still reports the same Action, ReplyAction, ReturnType, parameter names and values. It should also confirm that a sync proxy returns what the worker gives.